HiliteArea messages cannot be read back from the wire. The builder's single-argument MergeFrom passes through to an overload taking an extension registry, but that overload is never written for HiliteArea, so reading a serialized highlight area fails. Every field of the message should round-trip: the position and size values, units, user data, fill colour and opacity, the four border colours and thicknesses, and the border style. Text-format input that names fields should work as well. Without this, highlight areas sent by the other side are lost, and the message is only half usable.

Today the HiliteArea builder has MergeFrom(ICodedInputStream), and it only forwards to MergeFrom(input, pb::ExtensionRegistry.Empty). The overload that does the real parsing is what is missing, so nothing actually decodes the fields. The other lite messages in this namespace, such as Color, HiliteProperty and DAGetObjectInfoResponse, follow one fixed generated shape. I'll write this overload in that same shape and not invent a different parsing style. That way it reads like its neighbours, and a regenerated file would look the same. A table-driven or reflective parser is not an option for lite messages anyway, since they carry no descriptors.

The method calls PrepareBuilder, then reads tags until the input runs out. When ReadTag gives tag 0 together with a field name, as it does for named-field inputs, I binary-search _hiliteAreaFieldNames using ordinal comparison and take the tag at the same index in _hiliteAreaFieldTags. A name that isn't known goes to ParseUnknownField, and the loop continues. This depends on the name array being sorted ordinally and the tag array being aligned with it. I still need to check those arrays against the field list, the way Color pairs "blue", "green", "red" with 16, 24, 8. A bare tag 0 throws InvalidTag. An end-group tag returns, so the message can be read as a group. Any other unrecognised tag is skipped through ParseUnknownField.

The switch has to match the wire types exactly. Section, top, left, width and height are int64 varints on fields 1–5, so their tags are 8 through 40. Units is the enum on field 6, tag 48. User data is field 7, tag 56. Fill colour is a length-delimited message on field 8, tag 66. Fill opacity is a fixed32 float on field 9, so its tag is 77, not 72. The borders alternate between colour messages (82, 98, 114, 130) and int64 thicknesses (88, 104, 120, 136). Border style is the enum on field 18, tag 144. Fields 16 to 18 have two-byte tags, so they are a good place to look for mistakes.

For the scalar fields I use the ref-reading calls, which set the has-flag directly. For the two enums, ReadEnum tells me whether the value is a known member. I set hasUnits or hasBorderStyle only when it is. An unknown number is simply not stored, and that behaviour is worth pinning in a test so nobody is surprised by it. Each Color field follows protobuf merge rules. If the field is already set, I seed a fresh Color builder from the current value, read the nested message into it, and assign BuildPartial through the builder's property setter. That setter presumably sets the has-flag. So a colour that appears twice on the wire merges instead of being replaced.

This needs the Color message type to exist in the namespace, with CreateBuilder, a builder MergeFrom that takes a Color, and BuildPartial. Color is being generated alongside HiliteArea for exactly this purpose. I should also confirm that the FillColor and Border*Color setters exist on this builder, and that the result fields have the names I reference: section_, units_, borderStyle_ and so on.

Tests should build a HiliteArea with every field set, serialize it, parse it back and compare for equality, including the float opacity and all four colours. A second test should send the same colour field twice with different components and check that they merge. Others should check that an unknown field number is skipped without error, that an out-of-range enum value leaves HasUnits false, and that named-field input maps names onto the right fields.